MainWindow has no named way to read the module update reply or to say which help topic another window wants. Code compares slot values as raw numbers and help pages as loose constants. Name the reply's per-slot values and the other windows' help topics so callers can use them directly.

Inside the partial MainWindow class, next to the existing nested enums such as the Append/Replace one, there is nothing today that names what each slot of the module update reply means. Anything reading ControlInterface.UpdateStatus would have to compare plain integers. I want a ModuleUpdateStatus enum whose values follow the same order as UpdateStatus: Unknown = 0, UpToDate = 1, NeedToBeUpdated = 2, UpdateRequired = 3 and IrrelevantModule = 4. Giving the numbers explicitly means a cast from the reply lands on the right member. I still need to check that ordering against UpdateStatus, because a wrong offset would mislabel modules without any error.

For help I add a HelpType enum. Each member takes its value straight from a HelpPages constant: account management, module explorer, network configuration, file collection and certificate management. The member value then is the page number, so opening help needs no separate lookup table. This only compiles if the HelpPages constants are integral compile-time constants, so that needs checking. A test should cover both: casting each reply integer gives the expected ModuleUpdateStatus, and each HelpType value equals its HelpPages page.